The roof commands still request the coarse "solid" pick mode, which does not tell the model cache what kind of object a step expects. Each step should ask for the picking behaviour it actually needs. Picking on roof surfaces and on general points should then behave as intended.

Right now both step setups in this roof command set mPickTyp to ePickTypes.solid. The first step restricts picking to the roof surfaces through mPickFilter, filled from RoofSurfacesCol(). The later step clears the pick filter and excludes items through mUnPickFilter, filled from UnPickCollection(). With the same generic mode in both, the cache cannot tell a surface pick from a point pick. The old solid, lines and all values are being retired throughout the commands for more specific modes. So I give the surface step ePickTypes.ModelCache and the filtered step ePickTypes.UnsinkableModelCache, which matches what the sibling roof command uses for its unpick-filtered steps.

The filters, the null checks on eg and the box clearing stay as they are. The first step still sets the pick type on Mdi and the filters on eg, and I leave that split alone. Every remaining use of the old enum values elsewhere still needs a look, or the build will break. A test should check that each step leaves mPickTyp at the expected value with the same filter setup as before.